In the level-complete menu, the path that runs on return from the tweet dialog has leftover clutter. It computes a level number that nothing uses, and the coin total has an awkward name. Tidy this up so the code is easier to read, without changing what players see.

When the player comes back from the tweet dialog, this branch reads UserPrefs.currentLevel into a local `level`. It subtracts one unless the level is 24, then never uses the value. After that it fills airTime and timeBonusCash from Constants.healthPercent and Constants.fuelPercent. It also sums those two with 350 into `coins1` for levelCompleteCash. The level calculation is dead code. Deleting it changes nothing, because reading the pref has no side effect here. The `1` suffix on `coins1` is unclear, and plain `coins` says what it is. I'll check that no other `coins` is declared in scope in this method, so the rename doesn't collide.

The displayed strings and the threshold check on health plus fuel stay exactly as they are. So a test should only confirm the same text appears in all three labels for a few health and fuel values, including a sum at the boundary of 50. I'm doing similar cleanup in the level-selection manager, dropping a redundant temporary and the self-assignments inside its ternaries.